The DragOver handler in the tree map control has a vague name, `drag`, which says nothing about which event it serves. This makes it harder to find and read next to the other handlers. It should follow the usual control-name-plus-event naming so its purpose is obvious, with behaviour left unchanged.

In the constructor, DragLeave is wired to an inline delegate, and DragOver is wired through a private method called `drag`. That method only forwards to `onDragAction(LabelAction.laOver, y)`. The name gives no hint that it is the DragOver handler. "drag" could just as well mean a start or drop step, and its trailing end comment repeats the same vague name. This is purely a readability issue. I'm renaming the method to `OlapTreeMap_DragOver`, the conventional Forms pattern, so it reads like a designer-generated handler and sits clearly alongside the event it serves.

I could instead turn it into an inline delegate like the DragLeave one. But a named method is easier to find and set breakpoints on, so I'll keep the method and just rename it. The method is private, so the only things to update are the subscription in the constructor and the closing comment. No behaviour changes, and there is nothing new for a test to pin down beyond the existing drag-over behaviour.